In the container verify form, "Yes to all" rewrites every container in the list, including ones already answered with No or Yes. It should only change the container currently shown and those after it, so that earlier No answers are kept.

Today btnAllYes_Click goes through the shared update routine with a CntrIdx of -1. That branch runs a foreach over the whole of alCntr and applies the item-to-field switch to each container. The user walks through the list one container at a time, and cidx marks the current one. Everything before cidx has already been answered, and a No there means "leave this one alone". A blanket "all" throws that answer away. The fix is to change the -1 branch to start at this.cidx and run to alCntr.Count. It still applies the same switch per item, so the comment tying the two branches together stays true. The summaries on btnAllYes_Click and on the routine also need updating to say "current and after" instead of "every container".

For an edge case, if cidx is already at the end of alCntr, the loop simply does nothing. The test should build a form over two cloned containers and press No on the first, which probably advances cidx to 1. It then presses Yes to all and asserts that the first container's Cno is unchanged while the second's now starts with the new prefix.